Operators can only page through the full truck list; they have no way to look up a truck by typing part of its truck number or plate number. They need a text search that can also pull fresh matches from the server when asked, so trucks are easier to find.

Today the model can only resolve trucks by exact truck numbers, as in FindTrucksPlateNumbers, or list them through the paged server call. I want a search that takes a fragment and matches it against both truck number and plate number. The local repository gets a LIKE query over TruckNumber and PlateNumber, ordered by truck number. The service interface gets a GetTrucks overload that takes the search text. When onServer is true I fetch from the service first and save the results with TruckRepository.SaveTrucks. Then I always answer from the local database, so both paths return the same shape and ordering.

Blank or whitespace-only input returns an empty list at once rather than matching everything. I trim the text before using it. If the server call fails I log a warning and rethrow, so the caller sees the failure instead of silently getting stale local results. Every implementation of the service interface also has to gain the new overload.

Tests should check that a partial plate match is found, that empty input returns nothing without a server call, and that a server exception propagates.